The measurement annotation classes are littered with casts that do nothing, such as casting `startPoint.X` or `measureStyleModel.lineWidth` to `float` when the value is probably already a `float`. The noise makes it hard to tell which conversions actually matter. In a few places, `(int)` casts also truncate label offsets and baseline Y values to whole pixels. I want these redundant conversions gone across the measure tools so the code says what it means. For the tool in this file, the stored data and the hit-test area must behave exactly as before.

In this file, the method that fills the measurement data dictionary writes `PixelStartX` and `PixelStartY` as `(float)(startPoint.X)` and `(float)(startPoint.Y)`. The area-path builder creates `AreaPen` from `(float)this.measureStyleModel.lineWidth` before widening the path. Both casts look redundant. `startPoint` is probably a `PointF`, and `lineWidth` is probably already a `float`; the `Pen` constructor takes a float either way. Dropping the casts should therefore change nothing here. It only brings this class into line with its sibling measure classes, which get the same `AreaPen` cleanup.

The main risk is the dictionary. Its values are stored as objects, so whatever type goes in is the type that gets boxed. If `startPoint` turned out to be an integer `Point`, removing the cast would box an `int` instead of a `float`. Anything that later unboxes or type-checks `PixelStartX` would then break. Before I simplify, I need to confirm the declared type of `startPoint`, and check how readers of `MeasureAttributes.PixelStartX` consume the value. The physical values next to them go through `Math.Round(..., decimalPlaces)` and stay as they are.

Elsewhere the cleanup is not purely cosmetic. In another measure class, `Offset` calls currently truncate deltas with `(int)`. In `((int)point.Y - pointL.Y)`, only `point.Y` is truncated. Baseline points are also built with `(int)point.Y`, so removing those casts lets labels and baselines move by fractional amounts. A test for this file should assert two things. First, `PixelStartX` and `PixelStartY` come back as boxed floats equal to the start point. Second, hit-testing a polyline's widened `AreaPath` gives the same result as before for a given `lineWidth`.